When a clip's playback speed is changed, its timeline visuals no longer match what the clip actually plays. The mid-frame and tail-frame thumbnails and the filmstrip are sampled as if the clip ran at normal speed. For a sped-up clip they cover only the first part of the source it plays, and for a slowed-down clip they run past it. Changing the speed also leaves the displayed thumbnail and waveform stale. The thumbnails and filmstrip should reflect the source range the clip plays at its current speed, and they should refresh when the speed changes, so the timeline shows an accurate preview.

Today the mid-frame thumbnail is taken at SourceStartTime plus half of Duration. The tail frame is taken at SourceStartTime plus Duration minus 0.1 s, clamped at zero. The filmstrip is generated and cached over sourceStartTime and durationSnapshot. Duration is the clip's length on the timeline, not the length of source it consumes. At speed 2, a 4 s clip plays 8 s of source, yet every sample here is drawn from only the first 4 s. The tail thumbnail then shows a frame from the middle of what is actually played. The fix is to scale the timeline duration by Speed wherever it is converted into a source offset.

I multiply by Math.Max(Speed, 0.01) rather than by the raw Speed. A zero or negative speed would collapse the span to nothing or push the sample before SourceStartTime, and the floor keeps the arithmetic sane. For the mid frame, that means half of Duration times speed. For the tail, I subtract the 0.1 s inset after scaling, because the inset is a source-time guard against seeking exactly to the end and should not be scaled. The existing Math.Max(0, …) still covers very short clips. In the filmstrip method I compute a sourceSpan once next to the other snapshots (sourceStartTime, durationSnapshot, ar). That way the cache-path check and the generation call use the same value. If they diverged, the "already assigned" shortcut would never match, or would match a strip for the wrong range. Because the span feeds GetFilmstripCachePath, clips over the same source range at different speeds get distinct cache entries, which is what I want.

I considered changing Duration's meaning or adding a separate source-duration property, but Duration is used for timeline layout. Keeping the scaling local to the places that convert it into a source time is the smaller and safer change.

The setter block that already raises HasBorder, HasShadow and BorderThickness also needs to raise EffectiveFilmstripThumbnailPath and call RefreshWaveform. That way a speed change makes the UI re-read the thumbnail and redraw the waveform, which probably also needs speed-aware scaling. I should confirm that this block is in fact the Speed setter's change path and not some other property's. Whether the mid and tail thumbnails regenerate on speed change depends on how their generation is triggered elsewhere, and that still needs a look.

Tests should check that for SourceStartTime 10 s, Duration 6 s and speed 1, the mid time stays at 13 s. At speed 2 it should become 16 s, and the tail should be 10 + 12 − 0.1 s. A speed of 0 should be treated as 0.01. The filmstrip cache path should differ between speeds and match between the check and the generation call.